In the transfer-order (调拨单) queries, the column labeled 接收方存放地点 (the receiving side's storage location) shows the wrong value. Two SELECTs in the same class do this: the list query and the single-record "top 1" query. Users reviewing or opening a transfer order see data that is not the receiver's storage location. Both queries should return the receiver's actual storage location under that label, so the list view and the detail view agree and are correct.

Both queries build their SQL with strSql.Append and alias B.ASM_B4_40 as 接收方存放地点. That field is evidently not the receiving storage location. The column that holds the receiver's storage location in the transfer table B is ASM_B4_130, so the alias is bound to the wrong source. The other receiving-side fields use their own sources: 接收方人员 comes from U.SYS_A1_40 and 接收方部门 from D3.SYS_A2_20. Only this one field is wrong. The fix is to select B.ASM_B4_130 under the same alias in both the distinct list query and the distinct top 1 query. The alias text stays exactly the same, so callers that read the column by its Chinese name need no change.

I could join a location table and return a resolved name instead of the raw field. But the other selected B columns are returned as stored, and I don't know whether ASM_B4_130 holds a name or a code. I'll check that before deciding whether a join is needed. I also need to look for other methods or writes that still treat ASM_B4_40 as the storage location, such as save or edit paths. Either the read side or the write side could be the thing that's wrong. A test should create a transfer order with a known receiver storage location and check that both queries return it in 接收方存放地点. It should also check that the other aliased columns do not change.